Converting a script from the Simple language to Alacn mangles IF lines. A two-condition line such as "IF $A = 1 AND INT_M_PEOPLE > 5 THEN" is not recognised as having two conditions, because Simple joins them with AND. A single-condition line like "IF INT_GAME_TURN = 0 THEN" keeps "=" instead of getting Alacn's "==". An IF line at the very end of a script with no line break after it breaks the conversion. Both kinds of IF line should come out as valid Alacn, for example "IF ( INT_GAME_TURN == 0 )", and a final IF line should be handled like any other.

In this Simple-to-Alacn path, each IF line is cut out of Script by finding the next line feed with IndexOf and adding 1 to get a 1-based end for Mid. When no line feed follows, IndexOf gives -1, IFEnd becomes 0, and the length passed to Mid is negative, so the call throws. The other conversion paths use the same slicing and have the same fault, so I am giving them all the same fix. When IFEnd comes out as 0, I set it to Script.Length + 1, so the slice runs to the end of the script. That keeps the existing Mid arithmetic unchanged rather than restructuring the loop. A trailing carriage return still stays in the stored line, as before.

The two-condition test searches for "&&", which is the Alacn operator, not the Simple one. A Simple line with AND therefore falls into the single-condition branch and gets parsed wrongly. I am switching the search to " AND ". Requiring the surrounding spaces means a variable name that contains those letters does not trigger the two-condition form. The search is probably case-sensitive, so lowercase "and" would still not match; I'm leaving that alone.

Further down, Remove(0, 3) was meant to drop "&&" plus one space. With "AND" it now drops exactly the keyword, and the LTrim after it takes off the spaces, so the call can stay as it is; only its comment changes. The example comment for the combined form needs updating to show AND going in and "&&" coming out. The two-condition branch already turns "=" into "==" for the second condition. The single-condition branch has the mapping the wrong way round: it turns "==" into "=". For Alacn output it has to turn "=" into "==".

A test should convert a Simple script containing one AND line and one plain "=" line, and check the exact Alacn text. That includes "&&" between the conditions and "==" in both lines; any variable renaming, such as INT_M_PEOPLE becoming INT_MY_NUM_PEOPLE, probably happens elsewhere. A converter test should also feed in an unconvertible IF line as the last line with no line break. It should check that the error message still appears and that the selected text is the whole line.